Tests that need to check what the `show` command prints each have to capture the console by hand. The HomeScreen test does this inline with a StringWriter, and the car texture tests now want to assert on `show` output too. Tests need a simple, shared way to get `show`'s printed text as a string.

Today the test helper class Play has `Type` for running commands and small readers such as `Coins`, `Logged` and `Private`. A test that wants `show`'s output has to swap `System.Console.Out` for a `StringWriter`, run the commands and restore the console in a `finally`. The home screen test does exactly that. Now `Show` also prints renderers' materials, lights and flares, so the car texture test can assert on "renderer CarBody …" lines instead of digging through Renderer components. That means more callers, and the capture code should be written once in the helper.

I'll add a helper next to `Logged` that redirects the console, types only "show" and restores the console in a `finally`, even if the command throws. It then returns the captured text. I keep the helper to just "show" rather than taking commands to run. Callers then type their setup separately and read the text afterwards. That keeps `Type` and capture independent, and each call gets a fresh writer. The home screen test moves to this pattern and keeps its assertions on the camera, the music and the faded joystick.